The update test cannot follow a link the way the app really handles it. The real handler quits the shared app after opening the update, which would break every test that runs after it, so today's test leaves the quit out. We want the link-driven update, including the quit, covered without breaking the other tests or the final quitting test.

Today QuitLastOrderer sorts on a single flag: cases whose method name equals QuittingShutsTheLoggingDownWithoutAnError go last, and everything else runs in any order before them. That is enough when only one test ends the app. The reworked update test sends the link as a GetURL event, answers Yes and lets the handler finish, and that handler quits the app. So it has to run after the ordinary tests and before the quitting test. I sort on Array.IndexOf over a two-name array holding the update test and then the quitting test. Unlisted tests get -1 and come first, the update test gets 0 and the quitting test gets 1. OrderBy is stable, so the other tests keep the order they arrive in. This reads more clearly than nesting a second key.

Once the update test has opened the file, it needs to know the app really ended. I add WaitForQuit, which asserts that mainThread joins within 20 seconds, the same bound the test already uses when waiting for the download request. I still need to check how the quitting test behaves when it runs after the app has already quit, and I should update the orderer's summary to match the new order.